The weather self-test no longer builds against the current helpers: it still asks for a biome's built-in weather set and the mean calm through names that no longer exist. I want it back in step, so the default-set and calm-at-dial-ten checks run again.

Two checks in this part of WeatherSelfTest call names that are probably gone. The per-biome comparison gets the expected kinds from BuiltInSet(biome). It then counts, at the neutral dial of 5, that each WeatherKind appears once if it is in that set and not at all otherwise. The dial check reads CalmMean(5) and CalmMean(10), bails out if either is not a float, and wants their ratio within 0.1 of 0.5. Around this class, check methods are being renamed and the shelter builders are moving into their own partial file, so these callers need to match.

For the seeded set, I'd rather ask WeatherRules.Defaults(biome) directly than keep a test-local copy. That way the check compares against the rules' own defaults and can't drift from them. The calm reading becomes CalmShare. It still yields a nullable float, so the early return on a missing reading and the ratio bound stay as they are. I still need to confirm Defaults returns an array, since Array.IndexOf depends on that, and that CalmShare means the same quantity the halving comment describes.